Using the reshuffle prop while a piece is selected leaves that stale selection in place after the kinds change, so the next tap can act on it. Reshuffling should drop any selection. Separately, turning music off should not fail when tap or destroy sounds are unassigned.

Right now the reshuffle path in GameBLL regenerates piece kinds row by row but never touches the current selection. A piece tapped before ReSetSprete stays selected, and the next tap is then judged against it. Before the loop I will call ClearDestroy, which I expect drops the selection; I still need to check that it does nothing beyond that. I only do this when isCanTap is true, so the reset does not interfere with a state where tapping is blocked. I prefer this to resetting the selection inside each tap, because the stale state only comes from reshuffling. The old test just used a UseProp helper, so it never exercised a prior selection. The new test lays two pieces, taps one, reshuffles, lays a fresh board and taps (0,0). It checks that all 77 pieces remain, meaning no match was made against the old selection.

The music toggle in AudioCtrl, when turning music off, stops audioBG, audioTap and audioDes without checking for null. It throws if either clip source is null, so I add null guards. The music test nulls audioTap and audioDes first to pin that case down.